The item-kind enum is referenced under many inconsistent member names across the UI windows: Weapon, weapon, Clothes, Cloth, CLOTHING, AvaClothes, AVATA_ARMER and so on. The shop box window's item sorting should use the single canonical set of names, so it builds and stays consistent with the other windows.

The shop box window sorts each incoming item into m_ItemDic by switching on ItemElement.NewItemKind. The USE case already uses the canonical name. The other cases refer to Weapon, Clothes, Collect, AvaWeapon and AvaClothes, which do not follow the uppercase scheme. Other windows use still other names for the same kinds, such as CLOTHING, AVATA_ARMER, material and fashionCloth. Across those windows the names being settled on are WEAPON, ARMOR, COLLECT, AVA_WEAPON and AVA_ARMOR, so I rename the cases in this switch to match.

I only rename enum members here. Each case keeps adding to the same ItemKind bucket as before: WEAPON, CLOTH, COLLECT, AVA_WEAPON and AVA_CLOTH. The local ItemKind enum stays as it is, and mapping ARMOR to CLOTH is intended. I still need to check that ItemElement.NewItemKind resolves to the same enum as ItemElementBase.NewItemKind, and that no other file uses the old names. A test should confirm that items of each kind land in the same bucket as before.